When a log entry fails partway through, for example because the open key collection has no "KeyForLogs" entry, both `BugsHandler.Log` overloads send the error to trace but leave the log file open. Later writes and other processes then cannot get at the file until the process ends. Losing that one entry is acceptable, but the file must always be released. Separately, `getHandler()` can build two handler instances if two threads call it at once. It should always return a single shared instance.

Today both `Log(Exception, bool)` and `Log(string, string)` declare `objStreamWriter` without assigning it, open it inside the try, and write to it. For encrypted logging, that includes looking up `phandler.Keys["KeyForLogs"]` and encrypting each field. If anything throws after the writer is opened, the catch only calls `LogTraceException`. The writer is never closed, so the file handle leaks and the file stays locked. The leading comment already says the entry is lost in that case, but it does not mention the open handle.

I will initialise the writer to null in both overloads and, in the catch, close it when it is non-null. The compiler needs the initialisation, and the null check covers failures that happen before the file is opened. I am leaving the finally block alone, since it probably handles the `Monitor` release. Closing in the catch keeps the successful path exactly as it is rather than restructuring both methods around a using block. It also means the entry is cut off at whichever field failed, and I will update the comment to say so. Whether a `Close` on a writer the try already closed is harmless still needs a look, though it probably is.

`getHandler()` checks `m_blnInstance` and then creates `m_objExc` with no synchronisation. I will add a private static lock object and take it around the check-and-create, so only one instance is ever built.

The test should open a key collection that lacks "KeyForLogs" and call both overloads. It should then open the log file with `FileShare.None`, which only succeeds if every handle was released, and finally clean up the temporary folder.